Many Module1 helpers carry opaque names such as fxx, ekp, ekq and gfm, so callers and tests cannot tell what they do. Give them names that say what they do, so the tests and the reader code can be followed and reviewed.

Across the project, Module1 helpers go by short, meaningless names. ekp allocates a count of fixed-size elements, and ekq frees them with a matching size. gfm tears down a DGNFile's contents before DeleteFile optionally releases the 40-byte block. The tree-iterator and copy helpers are just as opaque. In this test, fxx takes a file, a name and two ulong arguments, 10 and 6. It leaves "school" as the file's text and throws ArgumentOutOfRangeException when the start is 99. So it assigns a substring, and AssignSubstring is the honest name. I rename the callers rather than wrap the old names in aliases, because an alias would keep the cryptic names alive.

Every call site in every file has to move together, or the build breaks. That includes the doc comments that mention ekp or gfm by name. The behaviour does not change. The test keeps the same assertions: the substring result is "school", the out-of-range start throws, and after DeleteFile with 0 the length field reads zero.